The packet layer sends and decodes device reports using bare numeric report IDs: 1, 11 and 24 on the write side, and a switch over 2, 3, 5, 6, 7, 9, 10, 15, 16, 17 and 19 through 23 and 26 on the receive side. Nothing in the code says which packet each number means, so it is hard to review, easy to mistype, and can drift from the packet-type definitions the project already has. I want these call sites to use the named packet types. Behaviour on the wire and event dispatch must stay exactly the same.

Right now the request methods pass literal report IDs to thePort.WriteReport. The original five-byte information request uses 1u, the ten-byte V2 request uses 24u, and the serial-number setter uses 11u. The report handler switches on e.Value.ReportID with integer case labels, and each case raises one event: ConfigurationPacketReceived, UserListReceived, ItemListReceived, and so on down to Packet26SavedItemsReceived. Any other ID falls through and is ignored. The logic is correct. The trouble is that a reader has to already know the protocol to tell what "case 17" or "24u" stands for.

The project already uses named packet types in the form of CyraNiaPacketTypes, so the magic numbers should go through that enum. On the write side that means casting the member to UInt32, because WriteReport takes a UInt32. On the receive side I cast ReportID to the enum and use enum members as the case labels. I prefer this over adding private constants in this class. Constants would create a second source of truth next to the enum, and the enum names carry the protocol vocabulary, such as V2Checklist and V3SavedReadingsPacket, that the rest of the code probably uses.

The mapping has to be exact. Before relying on each member I need to confirm its value in the enum definition. OriginalRequestInformation must be 1, V2RequestInformation 24, and SetSerialNumberReport 11. ConfigurationDeviceReport must be 2, UserItemReport 3, ItemPacket 5, ExtendedItemPacket 6, SavedItemReport 7, HeaderInformationReport 9, ImageInformationReport 10, LargeConfigurationPacket 15, LargeItemPacket 16, LargeSavedItemPacket 17, RemedialsPacket 19, V2SavedReadingsPacket 20, V2InstrumentCore 21, V2Checklist 22, V2AdditionalItems 23, and V3SavedReadingsPacket 26. If any of these differs, the change silently reroutes a packet, so this check is the real work here.

A few cases need care. IDs 6 and 16 both raise LargeItemListReceived. That stays true as long as ExtendedItemPacket and LargeItemPacket are distinct enum values, and if they weren't, the switch would fail to compile on duplicate labels. Casting an integer ReportID to the enum never throws for undefined values, so an unknown ID still matches no case and is still dropped silently, as before. I should also check that ReportID's type converts cleanly to the enum's underlying type. The comment about reports 6 and 16 and the comment about configuration-handler ordering stay accurate. The byte payloads, the lengths compared against (5 and 10), and the nine-byte serial copy are untouched.

Nothing outside this file should need to change, because the method signatures and events stay the same and only the way the IDs are spelled changes. It is probably still worth searching the project for other bare report-ID literals passed to WriteReport or compared against ReportID, so they can be converted the same way later. That search isn't required for this change.

A test should pin the mapping. For each of the sixteen receive IDs, feed a report with that ID and assert that exactly the expected event fires, including both 6 and 16 reaching LargeItemListReceived. Also feed an unlisted ID and assert that no event fires. On the send side, use a fake port to capture the report ID passed to WriteReport and assert 1, 24 and 11 for the three request paths. Keep the existing return-value checks against the 5- and 10-byte counts. A small assertion on the enum's numeric values would also catch any future renumbering that would otherwise go unnoticed.